The `btp_IsAssignable` interop entry points for the watermark search types have no exception handling. If resolving the handle throws, the exception escapes to the native Python caller unreported. They should report failures and return an error code the way the sibling entry points already do, so the bridge stays stable.

Right now `btp_IsAssignable` for `SpreadsheetCellPossibleWatermark` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-switches on it. It returns 1 on a match and 0 otherwise, with no try block, and its doc comment says as much. The neighbouring entry point in the same file already uses a pattern: catch `PyInterruptContextException` and return -1, then catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. Exceptions from a null or invalid handle should not cross the native boundary. I'll wrap the existing switch in that same pattern and drop the now-false "Unguarded" summary. The success paths stay 1 and 0, so -1 clearly means an error.

The same gap exists in the other `btp_IsAssignable` wrappers, including the search criteria, searchable objects and other possible-watermark types, and each needs the identical treatment. A test should pass a null or invalid handle and expect -1 with the exception reported. It should also confirm that a matching instance still gives 1 and a non-matching one gives 0.